When a transfer is reversed, the code that updates each cheque looks up the current-account movement even for cheques that do not point at that movement. That lookup should only happen for cheques that actually need it, so reversals avoid pointless database reads.

Right now, for every cheque being edited, I build a fresh MelbeTroContext and call BuscarPorId(idMovimentoContaCorrente) before checking anything. Only after that do I test whether cheque.mcc_id equals idMovimentoContaCorrente and whether the movement has an mcc_transferencia. When the cheque belongs to a different movement, the result is thrown away, so that query and its context are wasted. I want to check cheque.mcc_id first and only fetch the movement when it matches. Then I can collapse the null check on mcc_transferencia into a coalesce that falls back to the cheque's current mcc_id.

One edge case: when the transfer reference is null, SetMcc_Id now gets called with the value the cheque already has, where before it was skipped. That should be a no-op, but I still need to check that SetMcc_Id has no side effects. The movement itself is still dereferenced without a null check, in both the old and new form. Editar and Commit run as before.

Tests should cover three cases. A matching cheque whose movement has a transfer should end up on mcc_transferencia. A matching cheque without a transfer should keep its mcc_id. A non-matching cheque should be left alone and should not trigger a movement lookup.